The CFDI invoicing and payment-complement code keeps calling `.ToString()` on `XmlAttribute.Value`. That property is already a string, so the calls do nothing. They appear when reading Base, TasaOCuota, Importe, ImporteDR, ImpPagado, ObjetoImp, UUID, Nombre and Fecha, and they clutter long expressions such as the saved-file name. They probably also trigger redundant-call analyzer warnings.

The goal is to remove these calls everywhere attribute values are read in the Facturacion code paths. Behavior must stay exactly the same: the same tax amounts, the same retention condition and the same output file names.

Today, when the invoice builder fills in a Traslado or Retencion node, it reads back the attributes it just wrote. It does `decimal.Parse(Traslado.Attributes["Base"].Value.ToString())` and multiplies by TasaOCuota to get Importe, then adds Base and Importe into `subtotal`, `totaltrasladado` and `totalretenido`. The retention branch is guarded by `cConcepto.Attributes["ObjetoImp"].Value.ToString() == "02"`. After stamping, the UUID is taken from the returned XML, and a file name is built from the receptor's Nombre and the root's Fecha. Each of those reads ends in a `.ToString()`.

`XmlAttribute.Value` returns `string`, and `string.ToString()` returns the same instance. So the problem is not correctness. It is noise, made worse by repetition across several copies of the same Facturacion logic. The payment-complement versions have the same habit on ImpPagado, ImporteDR, ImporteP and TasaOCuotaP.

I'll just drop `.ToString()` wherever it sits directly on an attribute's `.Value`. I won't touch the `DataAplication.GetInstance().dtConfig.Rows[0]["sisiva"].ToString()` and `["sisret"]` calls. Those are on DataRow indexers that return `object`, so the conversion is needed there. I'll also avoid broader refactors, such as pulling the repeated parse-multiply-format into a helper or caching the config decimals. Those would change many lines for reasons unrelated to this cleanup and make the diff harder to audit for behavioral equivalence. The odd `.Replace("_", "_")` in the file-name chain is also not this task's concern, so it stays as it is.

On edge cases: if an attribute were missing, `Attributes["X"]` would be null and `.Value` would already throw a NullReferenceException, with or without `.ToString()`. So failure behavior doesn't change. `Value` on an `XmlAttribute` is never null; at worst it is an empty string, and in that case the old call returned the same empty string. The `== "02"` comparison is string equality on the same instance either way. `decimal.Parse(string)` is the exact overload already selected, because `.ToString()` returned string, so overload resolution and culture handling stay identical. The interpolated file names produce the same characters.

The same edit has to go into every Facturacion variant: the ContentView invoice page, and both payment-complement builders, including `TimbrarComplementosIndividual`. There I also strip it from the `FolioFiscalOriginal` and `nombreFiscal` expressions. Any other files using the pattern get the same treatment. Grepping for `.Value.ToString()` across the project is the reliable way to be sure nothing is missed. Each hit needs a check that the receiver is an `XmlAttribute`, not some `object`-typed `Value`.

A test should pin down equivalence. Build an invoice from a fixed concept, with known Base, and with sisiva and sisret set in a stubbed config table. Then assert the Traslado and Retencion Importe strings, the accumulated subtotal and tax totals, and that a retention appears only when ObjetoImp is "02". For file naming, feed a stamped XML with a known UUID, plus a Nombre containing spaces and invalid filename characters, and a Fecha with dashes, a T and colons. Assert the resulting name is unchanged from the current output.